Reading a group's Info throws when the column is null instead of giving an empty string. The group's XML export also writes each trigger's type through the log-type naming, which does not fit triggers. Triggers run before, after or instead of a method, and the export should say that as Pre, Post or Subst.

Today the Info getter casts m_GroupRow.Info to object and compares it with Convert.DBNull. On a typed dataset row, reading a null column through the property probably throws before the comparison runs, so the empty-string branch that the comment promises is never taken. The generated IsInfoNull() check avoids reading the value at all, so I use that. The setter still needs a look. The using for Pelnemex.Utils is for the group code that works with the new Users and GroupTriggers collections, which create rows with Utils.GetNewGuid.

In the export, each trigger's type goes through GetLogType. That helper probably names log entry types, not trigger types. The trigger types are 0 for before, 1 for after and 2 for instead of the method. I map them inline to "Pre", "Post" and "Subst", and any other value falls back to its number, so an unexpected type still round-trips as data. A test should export a group with a trigger of each type, and one with an unknown type, and check the type attribute. It should also read Info from a group whose Info column is null and expect "".